The "ask me" after-song rule never actually asks. It quietly behaves like Stay, so the host never gets to choose what happens to a singer after their song. The DJ and rotation types are also muddled together. Asking should really wait for the host's answer, and the types should be cleanly organized.

Right now the settings file declares the VideoTransition enum (Cut, FadeThroughBlack, Dissolve, HorizontalWipe, AudioCutWipe, Random) next to DjSettings. It is a standalone shape type, so I'm taking it out of this file and leaving the file to hold only the persisted settings. It probably belongs in its own file in the same Headliner.Core.Dj namespace. I need to confirm it is still declared somewhere with the same members and order, because persisted sessions may store these values and DjSettings or the crossfade code probably still refers to them.

The bigger problem is in RotationEngine.Apply. It turns AfterSongRule.Ask into Stay, so _pendingChoice is never set and ResolveAfterSong can only throw. I'm renaming the rule to Select. When Select is the rule, Apply will store the ids and return a FinishResult marked as pending, and ResolveAfterSong will reject Select as its own answer. The newcomer filter moves from BreakType.None to NewSingerMarker.HasSungTonight, and every caller of the old names needs updating.

Tests should pin down three things. Select leaves a pending choice that resolves to the chosen rule. Resolving with Select throws. Resolving when nothing is pending throws.